The client proxy for the device console service is incomplete and partly wrong. Callers cannot start GetDatabaseVersion, GetServiceVersion, GetLicenseInfos or CheckDateTimeConflict asynchronously with just a token; they must pass an extra user-state argument they do not need. BeginGetUpdateUI and EndGetUpdateUI do not fetch an update file part. They run CheckUpdateUI and return a file list, so a caller who pages through an update file gets the wrong operation. The service's catch-all GET page also cannot be reached through the proxy. The proxy should match the service contract.

Each of these operations has one event-based async method, taking the token and a userState object. It hands both to InvokeAsync along with the matching Completed event. There is no shorter form, so every caller that does not care about state still writes a trailing null. Other proxy classes are gaining the same token-only forms, so I am making this class consistent with them. Each new method only forwards to the existing one with a null userState, so completion and event raising do not change.

The bigger problem is the update UI pair. The BeginGetUpdateUI that exists now takes no file or part. It calls Channel.BeginCheckUpdateUI, and its EndGetUpdateUI hands back a list of UpdateFileUI through EndCheckUpdateUI. The doc comments admit that this pair really wraps CheckUpdateUI. The name is misleading, and it sits beside an async GetUpdateUI that already passes fileUI and part. Keeping it and adding a second correct overload would leave two EndGetUpdateUI methods with different out parameters, which invites mismatched pairs. So I am replacing the pair. Begin takes fileUI and part and calls Channel.BeginGetUpdateUI. End returns a Result and gives out the file bytes and an IsLastPart flag through Channel.EndGetUpdateUI. Anyone who still needs the CheckUpdateUI list should use the CheckUpdateUI members. I still need to find any callers of the old no-argument overload and move them over.

I am also adding Default, which returns the channel's Stream for the catch-all GET page. This probably needs System.IO imported in the file, and I have to check that the channel interface really declares Default, BeginGetUpdateUI and EndGetUpdateUI with these signatures. Otherwise the file will not compile.

A test should start a GetUpdateUI Begin/End round trip with a given fileUI and part. It should check that the channel receives those exact arguments and that the bytes and IsLastPart come back unchanged. For the token-only async methods, a test should check that the Completed event fires with a null UserState.